The tests' Sql helper takes only one value, bound as @value. Any other value, such as the login name, has to be written into the SQL text as a literal. Tests should be able to pass every value they set or filter on as a parameter, so they can build rows with several values cleanly.

Today Sql(t_sql, o_value) makes a SqliteCommand on Service.Connection and binds exactly one parameter, "@value", then runs ExecuteNonQuery. So the test that sets bob's PersonalEMail binds the address but puts 'bob' straight into the WHERE clause as a literal. The root-user insert is worse: four of its five values are literals, and only the password is bound. I want Sql to take params object[] and bind each value positionally as @p0, @p1 and so on. That is simpler than passing a name-to-value dictionary, and it keeps the call sites on one line. A named single-value overload is not worth keeping next to it.

No current caller should be left using @value, because that name would no longer be bound. Every caller needs rewriting: this test, Subscribe, and RootUserSkipsTheChecks. The order of the arguments has to match the numbering in the SQL. Passing an int such as 1 for IsDisabled should go through AddWithValue without trouble. The existing test should keep asserting the same Seen sequence and the mail count, which confirms the parameterised UPDATE still hits bob's row.